When the intro saves a new character and loads the overworld, that character has no world position yet, so the overworld never places it on the map. It should start on a random site's cell, as a brand-new character does. The intro-to-overworld handoff also needs test coverage.

Right now OverworldController picks a random site and stores `worldPosition` only inside the `data == null` branch. The intro's character does exist, so it skips that branch and is left without a position. I'll split the logic: the new-character branch keeps making the name and start time, and a separate check on `data.worldPosition == null` places any positionless character on a random site. A character that already has a position is not touched.

To test the real handoff, the intro test has to generate a world and build the overworld when `Application.onLoadLevel` fires. The code that does that (setting the seed, generating and saving the world) lives inside OverworldSceneTests. Copying it would duplicate setup. Having IntroTests inherit the test class would make xunit run its [Fact]s a second time. So I'm moving the shared code into an abstract base that both test classes derive from. I'll check that the helpers and fields the intro test needs, probably the controller, overworld, player and clock, are visible from that base. The test should check that the character's name carries through, that the player sits half a cell off some site, and that the clock starts at the expected date. It should also delete the generated world directory afterwards.